Several small failures in the mail sender break reports and sends. A result file with no Feature pass/fail counts shows a nonsense status instead of 0 %. An empty name in the rerun list marks every test case Failed. Run duration is wrong or crashes when the start/finish log dates are shorter than usual, such as single-digit months or hours ("1/5/2026 9:00:00 PM"). A plain mail sent without a body crashes instead of going out empty. Each case should give a sensible result so nightly reports and plain mails still work.

Four separate weak spots share one trait: each assumes input that is not guaranteed. In the per-file summary, pass and fail come from summing Feature attributes. The comment already admits that a file with none sums to 0, so total is 0 and pass / total is NaN. That NaN is then formatted as the status string. I want a 0 rate in that case, and I will fix the comment to say so. Guarding with total > 0 is simpler than skipping the row, because the file should still appear with zero counts.

In the FinalStatus marking, a case counts as Failed when its full CaseDesc contains any entry of caseList. An empty entry, probably from a blank line in the rerun list, is contained in every string, so every case turns Failed. I will require a non-empty entry before the substring test. I keep substring matching as it is, since the comment describes that behaviour on purpose, and I add a note that an empty name marks nothing.

The timing parse takes the last 22 characters of the flag line. That only works when the date text is exactly that wide. "1/5/2026 9:00:00 PM" is shorter, so the slice picks up characters from the label and DateTime.Parse throws. The lines are found with StartsWith(startFlag) and StartsWith(finishFlag), so taking everything after the flag's length is exact whatever the date width. Any space left after the flag is probably fine for Parse. I leave the MaxValue fallback for a missing line unchanged. The existing comment says it yields a meaningless minute count, and that is a separate matter.

Separately, SendMail calls mailArg.MailBody.ToString(), and the hook doc says overrides are "expected" to set MailBody. A plain mail with no -body therefore throws. I will pass MailBody ?? string.Empty and reword the ParepareMailBoby summary to say a null body is sent empty. For tests, I add a plain send with only from, to and subject. It should report success and deliver a mail ending in the headers followed by an empty body. I also change the timing fixture to "1/5/2026 9:00:00 PM" / "10:00"-style short dates, so the old 22-character slice would fail. Ideally I also pin a zero-feature file yielding "0.00 %" and an empty rerun entry leaving cases Passed.